The music and sound toggles do not stick. A player who turns music or sound off finds it back at the default on the next launch. Music and sound settings should persist across launches. The instruction-image flag should still reset on every start.

Right now the startup code writes 0 to "MusicOn", "SoundOn" and "CallInstructionImg" on every launch. None of the three has a HasKey guard, so whatever the player chose last session is overwritten before anything reads it. SelectChar plays its button sound only when SoundOn is 0, so 0 probably means "enabled". That would explain why a muted game always comes back unmuted.

My fix seeds MusicOn and SoundOn only when the key is missing. That is the guarded pattern the existing comment implies for the other seeded keys. I could drop the writes and rely on GetInt's default of 0, but an explicit seed keeps the key present, matching the rest of the initializer. CallInstructionImg keeps its unconditional reset, since it should still start at 0 each launch. I also rewrite the comment to match.

A test should store 1 for both settings, relaunch, and confirm they are still 1. It should also check that CallInstructionImg is back to 0, and that a fresh install still starts both settings at 0.